The `boards` command should list the boards the server publishes, not only the ones built into the program, and say for each one whether this program can flash it and with which adapter. A board added on the server should appear as a catalogue entry after the next check-in, even in a command line started later with no server connection. Boards whose upload method has no adapter should still be listed, marked as having none, so users can tell what is actually flashable.

The app checks in with the server, and boards.php returns a catalogue of boards with an id, name, upload protocol, baud and USB ids. The command line is a separate, later process. So the only way it can know the server's list is the cache file the check-in writes, which should be boards.json in the Selletec folder under the data home. I need a test that proves the whole path: check-in, file on disk, `boards --format json` reading it back and merging it with the built-in list.

I am testing through the real check-in, with the fake server answering boards.php and falling back to the normal online replies for everything else. I avoid writing the cache file by hand, because that would not catch a change in the file's name, location or shape on the writing side. The server is disposed before `boards` runs, so the listing cannot quietly fetch anything over the network. XDG_DATA_HOME points into the test folder and is restored in a finally block, so other tests are unaffected.

The assertions pin down three cases by id. The built-in uno stays "built-in" with the serial-flash adapter, so the catalogue does not shadow it. The Yun's avr109 protocol should resolve to serial-flash and be marked as "catalog". Gemma's usbtiny has no adapter here, so its adapter comes back null and I read that as "none". The board must still be listed rather than dropped. The adapter mapping from protocol probably still needs a look if avr109 is not already mapped.